Several list and search screens run a database query the moment their command object is built, before the real query text has been chosen. That first query's result is thrown away, and depending on what the query string holds at that point it may fail or leave a reader open on the connection. The screens should run only the query they actually use.

In three methods I build `dbcmd01` from `select` and immediately call `ExecuteReader` into `reader01`. In the first and third, `select` is reassigned afterwards. The third method, for example, builds a BETWEEN query when `end != start`. So the early reader probably runs against whatever `select` held before, and its result is never read. In the method that builds the author list, `reader01` is overwritten two lines later by a reader for "SELECT tit,id FROM title WHERE lvl = 1". The early call is wasted work at best. At worst it throws on an unprepared string or keeps a statement open on `dbcon` while later commands run.

I will keep the `reader01` declarations but drop the eager `ExecuteReader`, so each method reads only from the command it means to use. I am leaving the command construction alone to keep the change small. I need to check that every path assigns `reader01` before reading it, or the compiler will reject the code. Tests should open the shelf, authors and search screens and check that they list the expected rows without errors.